On the map, a battle node's popup has an Inventory button. It should let the player look over their cards before fighting, then return to the same popup and fight from it. Today the inventory isn't reliably put in front of that popup. Nothing ensures that the popup steps aside while the inventory is open, comes back visible afterward, and still starts the battle when Fight is pressed. The popup should hide behind the inventory, reappear as the current window on exit, and start the battle as before.

The inventory substate's enter currently builds the TradeInventory through IPopUp.Create and then sets its flags to OnAllFlags so other popups wait for it. Create is the generic path. I'm not confident it puts the new window in front of whatever is current, so the battle popup that asked for the inventory may never be treated as the window waiting underneath. That would explain the inventory not clearly taking over, and the popup not being the CurrentWindow again once the inventory's exit handler closes it.

My fix is to instantiate the TradeInventory prefab from Resources myself and hand it to LevelManager.AddPopUpToFront. That makes the opener, here the NewBattlePopup, wait behind it and come back when it closes. I'm choosing this over changing IPopUp.Create because the other callers of Create probably rely on its current ordering. The message argument can still be null, an Inventory, a battle id or an NPC, and front insertion seems right for all of them. Still, the trade-with-NPC path needs a look to confirm nothing else was opened behind it that shouldn't wait.

I'll extend the existing battle popup test. It should click inventoryButton, run frames, and assert the CurrentWindow is a visible, active TradeInventory while the popup is not Visible. Then it calls ExitButtonHandler and asserts the same popup instance is current, Visible and active. Finally it presses fight, which still reaches the battle Play state for battle_wolves. The test needs InventoryTests.Prefabs, so that helper becomes internal. The test also needs a power card prefab for the battle's card.